Two things break when a UI object is disabled or destroyed. Toggling the money text's GameObject off and on leaves its game event handlers detached, so the displayed money stops updating. A panel destroyed outside the UI manager leaves a dead entry, so pushing and popping that panel again misbehaves. Both paths should keep working.

EventMoneyText subscribes its handlers (GMMoney, GMAverageRevenue, PlayerLeve, QuickCompound) to GameManage.Instance and unsubscribes them in OnDisable. The subscribe side probably runs only once, in Start or Awake, so a disable and re-enable cycle leaves the text unsubscribed and it stops updating. I'll move the unsubscribe to OnDestroy so it pairs with a one-time subscribe, rather than moving subscription into OnEnable. In UIManager, the panel loader only adds to panelDict when the key is missing. After a panel is destroyed externally, the recreated panel never replaces the stale entry. I'll assign by key instead so the new panel always wins. RemovePanelDict can find no matching entry and get a null key, and calling Remove with a null key throws on a Dictionary, so I'll guard against null.

The tests should pin three things. First, the money text still updates after its object is deactivated and reactivated. Second, a destroyed panel can be pushed again, and popping and re-pushing returns that same new instance. Third, destroying a panel and then popping with "pop destroy" leaves the stack empty without throwing.